Several repositories in the ERP Web area misspell identifiers. The injected connection field is named _dbConnetion in ProdutoRepository and SincProdutoRepository. A parameter dictionary in the product reference update is named dicParamatros. The EmpresaRepository constructor parameter is named confiWix. The other repositories already use the correct spelling, so the code is inconsistent and harder to search, and the typos tend to get copied when new code is written. I want these names spelled correctly and used the same way everywhere, and nothing the code does should change.

In ProdutoRepository the injected IDbConnection is stored in a private readonly field named _dbConnetion. Both methods use it. The product query checks for ConnectionState.Closed, opens the connection, and runs QueryAsync. The update method opens the connection the same way and then calls Execute. The update also builds its parameters in a local dictionary called dicParamatros, while the query method in the same class uses dicParametros. SincProdutoRepository has the same _dbConnetion field. EmpresaRepository already has a field named _dbConnection, but its constructor parameter is called confiWix. The cause is plain typos, and each one has been copied into every place that uses it.

The fix is to rename them: _dbConnetion becomes _dbConnection, dicParamatros becomes dicParametros, and confiWix becomes configWix. These are the spellings the surrounding code already uses. EmpresaRepository's field is the clearest sign of the intended name, so I line the other classes up with it. I am not introducing a base class or a shared connection helper, even though the open-if-closed block repeats in every method. That would change structure and possibly behaviour, and this work should only change names. The connection handling stays exactly as it is: it opens only when Closed and is never closed here. The SQL text, the parameter keys such as @RefSite and @IdProduto, and the return values all stay the same.

Every renamed identifier except confiWix is private or local. The constructor parameter names are dbConnection, configWix and cli_LogIntegracaoWixRepository, and none of them change except confiWix. Dependency injection by type is therefore unaffected. A container or caller that passes arguments by name could care about confiWix. That seems unlikely, but it is worth a quick search for named arguments. I also want to search the whole solution for any remaining "Connetion", "Paramatros" or "confiWix" so that no copy is left behind, including in classes I have not opened yet.

No test has to pin down new behaviour. The change must compile, and the existing tests for the product query, the product update and the sync update should pass unchanged. If tests are added, they should check two things. First, the update still sends @RefSite with the trimmed RefProdutoSite value along with the three key parameters. Second, the update returns false when no row matches.